In the stock detail report, the QC-related inbound section does not handle lot numbers consistently. The lot number it selects comes from a different column than the one used to filter the rows, so the lots shown, grouped and filtered may disagree. I want the selected lot, the filter and the grouping all to use the same lot column, so that lot-level figures line up.

Today the query built for the QC inbound rows (stock I/O 'I') selects ISNULL(TSE.FLOT_TEXT,' ') as FLOTNO. In the same query, the common filter is rewritten with Replace("TSE.FLOT_TEXT", "TSE.FLOT_TEXT_TEXT"), so it tests FLOT_TEXT_TEXT. The GROUP BY from GetGroupbyQcSql() is appended unchanged. The existing comment already admits that the lot in the select list and the lot in the filter are not the same expression. If the GROUP BY names TSE.FLOT_TEXT, the result is grouped and labelled by one lot column while the rows are picked by another. The FLOTNO a user sees could then differ from the lot they filtered on.

I'll switch the select to FLOT_TEXT_TEXT and pass GetGroupbyQcSql() through the same Replace, so all three agree. I'm not editing GetGroupbyQcSql itself, because other callers probably share it and expect FLOT_TEXT. One thing needs care: Replace on "TSE.FLOT_TEXT" would also hit "TSE.FLOT_TEXT_TEXT" if that string were already in there, giving FLOT_TEXT_TEXT_TEXT. So I still need to check that GetGroupbyQcSql only ever emits the short name. The comment should also be updated to say the columns now match. A test should filter this report section by a lot number and check two things: the FLOTNO returned equals that lot, and rows are grouped per lot with no duplicates from mismatched columns.